The LDAP prefix constant in the Active Directory helper class is named LDAPSSEMILASLA, which is garbled and does not describe its value "LDAP://". The code works, but the name makes the authentication, AD path building and path formatting code harder to read and search. The constant should get a clear, self-describing name with identical behavior. This is part of a wider naming cleanup across the common object library.

This class holds a public constant with the value "LDAP://". It is used in three places. One binds a DirectoryEntry to the domain with the NT account and password to check credentials. One prefixes the defaultNamingContext read from RootDSE to build the AD path. One strips the prefix in GetFormatDirectoryPath by taking a Substring of its Length. The name LDAPSSEMILASLA reads like a misspelling, and it is unclear what it was meant to say. I want a name that spells out the characters, so I'm going with LDAPCOLONSLASHSLASH. That fits the CNEQ style used for "CN=" next to it. The value stays exactly the same, so the bind path, the built AD path and the substring offset do not change.

The constant is public, so I still need to search the rest of the solution for other references to the old name and update them in the same pass. Otherwise the build breaks. I won't keep the old name as an alias, because that would defeat the cleanup. The literal "LDAP://RootDSE" is left alone. For tests, the useful check is that GetFormatDirectoryPath still returns the path without the seven-character prefix, and that the AD path still starts with "LDAP://" followed by the naming context.